The save-dialog checks in the report UI are more convoluted than needed. They coalesce a nullable result to false and then compare it to true. This reads as if it does something special. We want plainer conditions that behave the same, so the cancel and null handling is obvious to anyone reading the code.

Both the XPS and the CSV save helpers call saveFileDialog.ShowDialog(uiOwner). That returns a bool?, and the result is wrapped as (... ?? false) == true. Comparing a nullable bool with true already gives false for null and for false. That makes the coalescing redundant, and a reader has to stop and work out that nothing extra is going on. The comment "A null dialog result counts as cancel" stays accurate with the direct comparison. I'm writing "ShowDialog(uiOwner) == true" rather than ".GetValueOrDefault()" or ".Value". The first is the usual idiom for WPF dialog results, and ".Value" would throw on null.

The behaviour must not change. The XPS helper still returns FileName only on true and null otherwise. The CSV helper still picks exporters[Math.Max(0, FilterIndex - 1)] only on true. The same tidy-up fits the XML loader's foreach loops, which can declare XmlNode directly and drop the repeated casts.